Cancelling from the main window fails for two providers. For D2TI, the request carries the provider's CNPJ where the service expects the NFS-e's verification code as its security key, so the city refuses it. For LONDRINA, the cancel is not routed to any integration, and the SIGCORP integration treats Londrina as a city that cannot cancel. Both should cancel from the window like the other providers, and the RPS should end up marked as cancelled. The existing cancel test should cover both providers so that neither breaks again.

The theory CancelarMarcaORpsCancelado creates a company with NovaEmpresa for each provider and sends two RPS. It then drives the cancel through Janelas.Executar and checks that the RPS is marked cancelled. Every case today goes to the default ABRASF fake service. The single UPDATE only switches Producao on for WEB_GOVERNO. D2TI and LONDRINA are not in the theory, which is probably why their cancels have been broken without anyone noticing.

On the form side, the D2TI branch passes cnpjPrestadora to Integracoes.D2ti.CancelarNfse. The fix is to pass the selected row's column 10, which holds the verification code, the same column the SIAPPA cancel already reads. LONDRINA needs to join SIGCORP in all three stages of the cancel: building the request with Sigcorp.CancelarNota, transmitting it, and processing the reply. Inside Sigcorp, Londrina has to be added to the city list and to the check that picks the CancelarNota action. Otherwise the request throws the message saying the city does not allow cancellation by integration. I am reusing SIGCORP's path rather than writing a separate Londrina integration, because the request shape and the service action are the same.

For the test, I add an optional url parameter that defaults to "/abrasf", so the existing rows keep working unchanged. The D2TI row uses "/d2ti" and the LONDRINA row uses "/sigcorp", with Londrina's own city, state and IBGE code. Both providers send one RPS per lot, so MaxQtdRPSLote becomes 1 for them and stays 50 for the ABRASF rows. The service Londrina's SIGCORP path talks to probably reads the company password, so every company gets Senha set from Funcoes.encrypt("segredo"). That needs an import of ServiceNFSe.Util. The summary comment records the issue-28 cases alongside the issue-25 ones.

The test should still pin down that the send produces a single "Confirma" notice and that StatusRps becomes "C" after the cancel. For D2TI, the fake service probably should check that the key it receives is the verification code and not a CNPJ. That still needs a look in the fake before I rely on it.